The attach-info type returned by `pointAttachmentInfo` is an internal helper, but today it sits in the public API under a name that makes it look supported. Across the codebase it should follow the underscore convention already used for internal types such as `_Vector2dFactory` and `_AnnotationLib`, so that it reads as non-public. Every override, helper and subclass that uses it needs to stay consistent so the build still succeeds.

This class overrides `pointAttachmentInfo(IQueryInterface obj)`, which returns a `PointAttachInfo`. It also has a protected helper, `_getPointAttachInfo`, that builds a fresh instance from horizontal and vertical vectors and then changes it depending on the axis mode. Other internal helpers in this namespace carry a leading underscore, such as `_Vector2dFactory`, `_AnnotationLib` and `_queryInterface`. The attach-info type does not, so it looks like public surface. The goal is to rename the type so it matches that convention. I am not adding a wrapper or alias, since an alias would keep the old public-looking name around.

Because this is an override, its return type has to match the base declaration exactly. The rename therefore has to land in the base class and in every override at the same moment. Those overrides are in the sibling attachment classes: the bar, swap-bar, radial-bar, coordinate-based and fixed-point variants. The donut flipping subclass must derive from the new name. Explicitly typed locals, like the `info` variable in the sibling `_getPointInfo`, need updating too, while `var` declarations only need the constructor call changed. Behaviour does not change: the constructor arguments and the null first argument stay the same. No new test is needed, but the whole solution should compile, and the existing annotation-placement tests should still pass unchanged.